The Sales screen's actions (quotation, invoice, receipt, return, settings, and confirming, closing or cancelling an order) should each reach the cell the same way the program really builds it, so every job can be tested end to end. Refusals that come with no prior invoice preview should still show a sensible message.

Today the screen's submit switch sends each SalesForm to its own Submit* handler: SubmitQuotationAsync, SubmitInvoiceAsync, SubmitReceiptAsync, SubmitReturnAsync, SubmitSettingsAsync and SubmitOrderChangeAsync. Confirm, CloseOrder and CancelOrder share one handler. I want those handlers named for what they record at the cell, so each maps to one job that the new HttpSalesReaderTests can cover. A quotation is recorded as an order, the invoice path is the typed invoice, and the three order-state forms change the order's state. So the switch calls RecordOrderAsync, RecordTypedInvoiceAsync, RecordReceiptAsync, ReturnGoodsAsync, SaveSettingsAsync and ChangeOrderStateAsync. The handler bodies change elsewhere in the file. RecordOrderAsync takes scope first, so its signature needs checking when I write it.

Refused takes an InvoicePreview? called before, and its comment says the credit-limit sentence appears only when that preview shows a limit and a positive excess. Otherwise it shows the generic description. Most of these jobs probably never build a preview, so I give before a default of null and let those callers omit it. A test should check that a refusal without a preview falls back to the generic text.